When a TemplateInfo reloads itself from XML or JSON, it loses state that the serialised form never carries. Its Permission is wiped by both FromXml and FromJson, and its IsSystem flag is wiped by an XML reload. A reload should refresh only the serialised data and keep these values as they were, so existing references keep working.

Today FromXml and FromJson deserialise into a temporary TemplateInfo and then CopyFrom it into this instance, which keeps the object's identity. CopyFrom probably copies every field, so fields the format doesn't carry end up with the temporary instance's defaults. Permission, going by what I'm fixing, is written to neither XML nor JSON. IsSystem is marked XmlIgnore but is a DataMember, so it is written to JSON and dropped from XML. The existing doc comment even records this as "lost in an XML round trip." The fix is to save _Permission, and in the XML path also _IsSystem, before the CopyFrom and put them back afterwards. I don't do this for IsSystem in FromJson, because the JSON holds the real value there.

I prefer this to changing CopyFrom itself. CopyFrom is probably used for real copies, where carrying Permission across is correct. I also don't want to make Permission serialisable, which would change the formats. I'll update both doc comments. Tests should set Permission and IsSystem, call FromXml, and check that both are unchanged. They should also call FromJson and check that Permission is kept while IsSystem takes the JSON value.